The tank segment shape names are being changed to a lowercase form across the tank model, and the segment dimension properties are getting clearer top/bottom width and depth names. The segment editor page still refers to the old shape names, so it no longer builds. It must keep behaving exactly as before. Selecting a segment shows the right preview picture, with cones and pyramids picking their picture by whether the bottom is wider than the top. Adding with no type inserts a box, and each insert menu entry creates its own shape.

This page maps a segment's `Shape` to a preview picture. Box gives segBox.png and cylinder gives segCyl.png. Cone gives segCone.png when `DiameterBottom` is greater than `DiameterTop`, and segCone2.png otherwise. Pyramid compares `XWidthBottom` with `XWidthTop` the same way. The one-argument `EditAction` forwards to the typed overload with a box. The typed overload starts `tankIns` as a `TankSegmentBox` and then switches on the type to build a box, cylinder, cone or pyramid. All of these switches name members of `TankSegment.TankSegmentType` that are being renamed to lowercase, so every case label and the default argument have to follow the rename.

I am renaming the references outright rather than keeping the old members as aliases with the same values. Duplicate enum values would make `ToString()` unreliable, and the new segment table labels each row with `segment.Shape.ToString()`. Renaming also turns every stale use into a compile error instead of a silent mismatch, and these switches have no default branch to catch a missed case. Only the names change here: the comparisons, the picture file names, the `TankSegmentBox` fallback for `tankIns` and the order of cases stay as they are.

Other code has to move with this. The insert-menu handlers in the editor form pass the new names. Its import code switches from `DiatD`, `DiatDZ` and `DiatT` to `BottomWidth`, `BottomDepth` and the matching top properties. Any place that parses or stores shape names as text, such as saved definitions or `Enum.Parse` calls, probably needs a look, since the text form changes with the case. A test should check that adding with each type produces the matching segment class, and that adding without a type gives a box. It should also check that a cone or pyramid picks its picture from the bottom-versus-top comparison, including the equal case, which falls to the second picture.